Across the calculation and report tests, every check that a stored test survives a program restart repeats the same two steps: start a new AppBootstrapper, then fetch the test from IAppDataManager through IoC by its TestId. The restart-and-reload should be written once, so these tests stay short and consistent.

In the speed test, after the laser run is saved I restart with `await new AppBootstrapper().Start()` and cast `IoC.Get<IAppDataManager>().GetTest(test.TestId)` to SpeedTest. The jump, contact-time, export, stride and force tests do the same thing, sometimes twice per test. The report tests already keep a private `Restarted(ITestBase)` that does exactly this and returns TestBase. Rather than copy that helper into each class, I move it to a shared `Lab.Restarted` and have every caller await it. That lets me drop the Caliburn.Micro and repository usings from each file.

Because it returns TestBase, callers that need a concrete type still cast: (SpeedTest), (ContactTimeTest). Callers that only need the base type take it as it is. The report helper has to go so no duplicate remains. Its callers in that class probably need to switch to `Lab.Restarted`; that still needs a look. While touching this, JumpTestTests.Jumps becomes internal and takes the wider tuple, with End and ContactTime. The force-plate jump test then reuses it in place of its own copy. One thing to check: that copy rounded Height to 2 places and the shared one does not, so comparing live against stored might now be stricter. The jump test's assertions now compare End and ContactTime as well.